The multi-equipment break panel does nothing. It opens empty: the back button does not close it, no equipment is listed, nothing can be selected, and the break button does not respond. Players need to use it to pick several unequipped items from their bag and break them down in one go. While picking, the panel should show the break-down item's name, how many of it they will get, and how many items they have selected. Trying to break with nothing selected should show a message. After a successful break-down the panel should close.

Every lifecycle and handler method in BreakMultiEquipPanel has an empty body. onInit binds nothing. onShow fills nothing. OnClickBack, OnClickBreak and OnEquipDecompose do nothing. So the panel is a shell. The sibling panels (ChooseEquipPanel, BreakEquipPanel, EquipMainPanel) are being filled in the same way. I'll follow their pattern: hide the row template, Bind the buttons in onInit, and in onShow subscribe to the equipment event with a -= before the += so that showing the panel twice doesn't add the handler twice. onHide unsubscribes.

For state I need a set of selected equipment ids, breakEquipIds, created once in onInit. onShow clears it and resets itemNum, so reopening the panel never carries an old selection over. For the list I take EquipmentMgr.Instance.GetEquips() and keep only items with heroId == 0. Anything worn by a hero must not be offered for break-down. I sort the list with EquipCompare in OnlyEquip mode, as ChooseEquipPanel does. Rows are made from m_cell into m_scroll, one row per CELL_NUM items. The row component has five cell slots. I index them as row * CELL_NUM + k and deactivate slots past the end, which probably only works if CELL_NUM is five, so I should confirm the constant. Destroying the existing children of m_scroll before rebuilding only makes sense if the template m_cell doesn't live under m_scroll. That needs a look.

Rather than keep a separate map from cell to equipment, I store the equipment id in the cell GameObject's name. The checkbox handler reads go.transform.parent.name. That depends on ckb_select being a direct child of the cell, which I should check in the prefab. Selecting toggles: if Remove fails, I Add. Then every row is refreshed and the summary recomputed. UpdateCell walks GetComponentsInChildren, which by default skips inactive objects. That matters, because the hidden trailing slots never get an id name, and int.Parse on them would throw.

The summary adds up, for each selected item, EquipmentUpgradeCfg.Get(level).breakItem[quality], the same formula BreakEquipPanel uses for a single item. The item name comes from the breakItemId of the first listed equipment. That assumes every piece breaks into the same item, which is probably true but worth confirming in the config. When the list is empty I show an empty name instead of indexing into nothing. Since the ids in the set always come from the listed equipment, GetEquip should not return null here.

OnClickBreak refuses an empty set and shows a UIMessageBox on LAYER_ALERT with the BREAK_SET_IS_EMPTY string. Otherwise it calls EquipmentMgr.Instance.DecomposeEquipment with a copy of the set, so that later changes to breakEquipIds can't alter a request already in flight. When OnEquipDecompose fires, I simply Hide. EquipMainPanel listens to the same event and refreshes its own list, so there is no need to rebuild this panel after the items are gone.

A test should check that worn equipment never appears. Toggling a cell twice should return it to unselected, and the count and item total should follow each toggle. Breaking with an empty selection should show the message and send no request. The decompose request should carry exactly the selected ids. The panel should hide when the decompose event arrives. Reopening the panel should start with nothing selected and a total of zero.